Several variable and parameter names in the update engine no longer say what they hold, and that makes the code hard to read and easy to misuse. Per-file `FileInfo` objects are called `FIZip` even when nothing is a zip. A StringBuilder that collects decrypted config XML is called `encryptedPassword`. Log writers are named after a CSV file, and `RemoveDirectorySecurity` takes a folder through a parameter called `FileName`. Please give these names that match their contents across the files involved, spelling fixes included, without changing any behaviour, log format or file output.

Right now the file-copy loop builds a `FileInfo` for each extracted file and calls it `FIZip`. That happens for the Thumbs files it deletes and again for the destination path it checks with `FileIsInUse`. A later loop that walks `listsDGalroza` uses `FIZip` for the source file and `FIZip1` for the destination. None of these is the zip. The only real zip handle is the field `m_FIZip`, whose `DirectoryName` is used to resolve source paths. Having locals that look like it invites someone to grab the wrong object.

The same problem shows up elsewhere. The config-merge code reads the downloaded `Config.adcr` or `NewConfig.adcr` into a path variable called `sAgentPath`, and it calls the selected nodes `colDownloadNode1` whether it holds a node list or a single node. In `EncryptandDecryptFile`, the StringBuilder named `encryptedPassword` actually builds the config XML text that ends up in `sInstalledConfigXml`. Both logging routines name their stream `fsNewCSV` and their writer `srNewCSV`, but they write `.log` files. `RemoveDirectorySecurity` takes `FileName`, feeds it to a `DirectoryInfo`, and calls that local `FileInfo`, which reads like the type and hides it inside the method.

I am going to rename these and change nothing else. Each name should describe its value: `fInfo`, `fInfoSource` and `fInfoDest`; `downloadedNodeList` and `downloadedNode`; `sDownloadedConfigPath`; `configXmlBuilder`; `fsLog` and `swLog`; and `FolderPath` with `dInfo`. I considered merging the two near-identical log writers, or reshaping the config readers, but that would mix behaviour risk into what should be a reviewable, mechanical change. I am also leaving `m_FIZip` alone, because it really is the zip's info and it is a field that other code probably touches.

A few spots need care. In the first loop the two `fInfo` declarations sit in different blocks, probably sibling branches. I need to confirm their scopes really don't overlap so the compiler doesn't reject a duplicate name. `RemoveDirectorySecurity` is public static, and the same method exists in two other files. Renaming its first parameter there too keeps them consistent. Any caller that passes a named argument `FileName:` would stop compiling, so I need to search for that. The other files also need matching edits. `ClsProgressMeter._I_ATTEMPT` is a public field, and renaming it to `iAttempt` means updating every retry check and increment in `UpdateDownLoader` and `CallWebMethod`, or the build breaks. The local `m_streamWriter` wears a member prefix it doesn't deserve. `inBytesLenght` and `passwordLenght` are misspelled, and the second holds the key length. The comment on `IsValidXml` apologises for `xmlString` being a path, and it can lose that apology once the parameter is `xmlFilePath`.

Because this is rename-only, the risk is a missed occurrence or an accidental capture. One example is a new name colliding with an existing local or field in the same scope, such as a `keyLength` that already exists in the method where `key.Length` is stored. I'll check each method for collisions before settling on a name. String literals must not change: the log headers, separator lines, file names such as `UpdateEngine_Error_LOG_`, and the XPath queries.

For verification, the project compiling cleanly is the first gate. Beyond that, a test should pin down that the log writers produce byte-identical output for a given date and message, including the first-write versus same-day branches. It should also check that the config merge still picks up `Corpo_Name` from the downloaded file, and that the retry counter still stops resuming after the same number of attempts. If those hold, the renames haven't shifted behaviour.